When the alarm display is switched on, the download chart in the real-time form shows the temperature curve but no alarm high and low lines. Clearing the chart also leaves earlier real-time readings behind, so a new real-time session mixes in stale data. Alarm limits should plot alongside the readings, and clearing should start fresh.

In the download path, when isShowAlarm is true, the code adds the reading to tempList2 and then does nothing else. The else branch does exactly the same, so the alarm flag has no effect there. The start-record loop also adds start_temp to tempList2 with no alarm points at all. The result is that highList2 and lowList2 stay empty, and the alarm curves on userControl_Chart2 have nothing to draw. The fix is to append alarmHigh and alarmLow at the same newTime in both places, and only when isShowAlarm is set. That keeps the three point lists the same length and lined up on the x axis. I am not putting this in a separate pass afterwards, because the points need to be added as each timestamp is produced.

Separately, the clear routine empties dataGridView1 and the chart curves but leaves dataList_realtime untouched. Old readings therefore probably carry into the next session and into anything saved or written to CSV from it, so dataList_realtime also needs clearing there. Tests should check two things: with alarm on, the high and low curves have as many points as the download temperature curve; and after a second real-time start, the grid and CSV hold only the new readings.